In the order book, Export and History are supposed to act on whichever grid, pending or completed, the user was working in. They don't. Clicking either toolbar button moves the focus to that button, so the completed grid never counts as focused at that moment. Both actions therefore always use the pending grid. Export and History should follow the grid the user last worked in, and fall back to the pending orders when the user has not yet entered either grid.

At present the btnExport click handler and ShowHistory both pick their grid with CompletedDataGridView.Focused, falling back to PendingDataGridView. Clicking a toolbar button takes the focus, so by the time the handler runs, Focused is false on both grids. The completed grid is never chosen: an export always writes the pending orders, and History looks up CurrentRow on the pending grid even when the user had selected a completed order.

I'll remember which grid the user last entered. A _activeGrid field is set from each grid's Enter event, and both call sites use _activeGrid, falling back to PendingDataGridView. That fallback keeps today's behaviour when neither grid has been entered yet. I prefer this to checking ContainsFocus or stopping the buttons from taking the focus, because the intent is "the last grid the user was in", and Enter tracks that directly.

ShowHistory still returns early when CurrentRow has no OrderUpdate tag, so an empty grid stays harmless. The other buttons, Modify and Cancel, probably act on the pending grid anyway, but that needs a look. A test should select a row in CompletedDataGridView and then click History or Export, and check that the completed order is used. A second check: with no grid entered, the pending grid is used.